The fingerprint control raises eleven events, from FingerPrintState through OnImageError, and clients should be able to handle them as ordinary .NET events through the control's event interface. Today the event provider can wire individual handlers, but it does not expose them as that interface's events, so the runtime-created provider cannot serve a subscription made that way. A provider that is abandoned without Dispose also leaves its sinks advised on the control, so the control keeps a live connection to them. Subscribing through the interface should work for every event, and abandoned providers should disconnect when they are finalized.

The provider already has the plumbing for each event. It has add_X and remove_X pairs that manage a list of sink helpers, m_aEventSinkHelpers, along with a connection point, m_ConnectionPoint. It has a constructor that casts the event source to IConnectionPointContainer without connecting yet, and a Dispose method. The events interface _IFPAPICtrlEvents_Event carries a ComEventInterface attribute naming this provider. That means the runtime builds the provider and routes subscriptions through the interface's events, and the provider has to implement those eleven events.

I plan to implement each event explicitly on _IFPAPICtrlEvents_Event, with the add accessor forwarding to the matching add_X method and the remove accessor forwarding to remove_X. An explicit implementation keeps the public surface of the provider as it is. It also lets me reuse the existing methods, which already do the lazy connection and the per-sink Advise and Unadvise, so nothing is duplicated. Each event must use the delegate type the interface declares, for example _IFPAPICtrlEvents_TemplateComboCallBackEventHandler with its out parameters. Declaring the events directly, with their own backing storage, would give me a second list that disagrees with m_aEventSinkHelpers, so I will not do that. I still need to check that the class declaration lists _IFPAPICtrlEvents_Event among its interfaces, because otherwise the explicit members will not compile. I also need to confirm that every add_X and remove_X name matches exactly, including the "Bae64" spelling, since the interface uses that spelling.

The second gap is lifetime. If a client drops the provider without calling Dispose, the sinks stay advised and the connection point is never released. I will add a finalizer that takes the lock on this, the same object the add and remove paths probably lock on, though I should confirm that. It returns at once if m_ConnectionPoint is null, which means nothing was ever advised. Otherwise it walks the sink list, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. The loop runs only when the count is above zero, so an empty list goes straight to the release.

A finalizer must not throw, so the body sits in a try block with a catch-all. The lock is tracked with the lockTaken flag and exited in finally only if it was actually taken. One consequence is that if any Unadvise throws, the loop stops there. The sinks after it are not unadvised, and the connection point is not released. I will note that in the doc comment so nobody assumes a best-effort pass over every sink. The early return for a null connection point is also inside the try, so the lock is still released on that path.

Dispose stays as it is. I should check whether it suppresses finalization, or at least leaves m_ConnectionPoint null afterwards, so the finalizer does not Unadvise cookies a second time. If it does neither, the finalizer's catch will swallow the resulting failure, but I still want to look at that interaction.

Tests should cover these behaviours:
- Subscribing and unsubscribing through _IFPAPICtrlEvents_Event reaches the right add and remove method for all eleven events.
- A provider finalized after subscriptions, without Dispose, calls Unadvise once per recorded cookie and then releases the connection point.
- A provider that never subscribed does nothing on finalization.
- An Unadvise that throws does not escape the finalizer.
- The monitor is free again after each of these paths.